The filter string in the two places that look up the new Podstavka row after copying a termin ends with a redundant "as string" cast. The same kind of noise appears elsewhere in the data layer. I want it gone so the code reads cleanly and compiler and analyzer warnings about pointless casts stop. Behaviour must stay exactly the same.

In both termin-copy paths, after JoinPodstavkeTermina(ntr), the code builds a filter by concatenating "TerminID=" with newTerminID and " AND StavkaTerminskogID=" with sourceStavka. It then applies "as string" to the result before passing it to Podstavka.Select. Concatenating strings already yields a string, and "as" binds to the whole concatenation here, so the cast does nothing. Dropping it leaves the filter text, the sort argument "", the CurrentRows row state and the [0] indexing unchanged.

This belongs with a wider sweep of the same kind: dropping casts to PodstavkaRow, PlanEmitiranjaRow and REALIZATORIRow where the expression already has that type, and renaming misleading locals such as strisova and prijenik. I only remove the cast and don't touch the query. Indexing [0] still throws if no matching row exists, and that behaviour stays. No new test is needed beyond checking that copying a termin still selects the same Podstavka row and repositions it.